When the location service is disabled and reading from the COM location source fails, the location values fall back to 0 or DateTime.MinValue. A 0/0 coordinate looks like a real position. The failure should report the location as unknown, the same way out-of-range coordinates already do.

Right now the reads from `source` (GetAltitude, GetLatitude and the others) sit inside a try. The catch for InvalidComObjectException does nothing, so any value not yet read keeps its default. The existing comment says this outright: 0 or DateTime.MinValue rather than NaN. That is a problem because latitude 0, longitude 0 is a valid point on the map. Elsewhere in the same block, out-of-range coordinates are already turned into NaN to mean "unknown", so the failure path disagrees with that convention.

I will set altitude, course, latitude, longitude and speed to double.NaN inside the catch. I reset every one of them, not just the fields after the failing read. A read that succeeded just before the exception still belongs to a source we can no longer trust, and a mix of real and NaN values would be confusing. I will leave the timestamp as it is, since it is not a double; whether DateTime.MinValue is the right fallback there still needs a look. The comment needs updating to match.

A test should make the source throw InvalidComObjectException on its first read and, separately, partway through. In both cases every double should come back NaN. Callers that compare these values should probably be checked, because NaN.Equals(NaN) behaves differently from ==.